When the report is set to show only errors, each level 1 item is sized as a single row, its totals row. None of its level 2 or level 3 entries get rows, even ones that have errors or the required run of consecutive error days. The errors-only view should keep the failing entries, plus their target-totals rows, so the user can actually see what failed.

The row count for a level 1 item starts at 1 for its totals row. The whole walk over level 2 and level 3 items sits inside a check on `!this.mv_bOnlyShowErrors`. So when only errors are shown, the count stays at 1. Inside the loop there is already a per-item filter: a level 3 item counts if the errors-only mode is off, or if `mv_nFailuresOnlyDays` is 0 and it `HasSomeErrors()`, or if `mv_nFailuresOnlyDays` is above 0 and it `HasConsecutiveErrorDays` for that many days. The outer guard makes that filter dead code. The comment above it even says so. My fix is to drop the outer guard and let the inner filter decide. I won't add a separate errors-only path, because the condition already covers both modes.

Each level 2 item that gets at least one matching level 3 item also gets one target-totals row. One with none adds nothing. The code that fills the rows probably needs to skip items with the same test, or rows and data will not line up; I still need to check that. A test should cover the errors-only mode with both a zero and a positive days value, and a level 2 item with no failing children, which should add no rows.